In the combat preview, a player is built from a class style alone, without a model from the server or one from its class. Such players resolve to model 0 and show nothing. The preview should show them in their style's model from new_char, so a combat can be looked at without a server.

GetModelID(rid) finds the object by its rid and returns 0 if there is none. Otherwise it takes the object's own "model" and falls back to the class's model through GetModelID(ob.GetClassID()). A player the combat preview builds from only a class style has neither, so the result is 0 and nothing is drawn. The style does name a model, in the new_char config's row for that style. I will add a third fallback that applies only when the result is still not above zero and the object is a User. It looks up GameConfig_new_char by key "style" using the object's "style" value and takes that row's "model". If no row matches, it stays 0.

I do not touch the class-level GetModelID. Style belongs to a user object, not to a class ID, and limiting the check to User keeps monsters and NPCs unchanged. Tests should pin down three cases. A server-given model still wins over the others. A class model still beats style. A User with no model and no class model gets its style's model, and it gets 0 when the style has no row.